The handler names for the "Save and Print" button and the menu button don't match the controls they serve. save_record calls a printer-named handler and menu_click calls one named for selecting a printer. The handlers should be named for the buttons and actions they handle, so the page is easier to follow and maintain.

Right now the generated layout code wires save_record, the "Save and Print" button, to SavePrinterButton_Clicked. It wires menu_click to SelectPrinterButton_Clicked. In the code-behind, SavePrinterButton_Clicked holds the save flow, which waits for an invoice number before anything is saved or printed. SelectPrinterButton_Clicked is a separate handler whose body I still need to check. Both names describe printers rather than the buttons that fire them, and that is misleading when reading either file.

I am renaming the handlers in the code-behind to save_record_Clicked and plusButton_Clicked. The plusButton name probably reflects how that button looks or what it is for, which I should confirm. Because event wiring binds by method name, every subscription has to change together with the rename, or the build breaks. That means the two Clicked assignments here plus any XAML Clicked attributes that still use the old names. The behaviour doesn't change. A test should check that tapping each button still runs the same logic as before.